The hosted service test for the no-packaging-material bin (issue 37) sets up a bin whose bin type and whose inwards product's handling unit both lack packaging material. That is broader than the fault it is meant to pin down. The fault is about a bin of a bin type with no packaging material. With the handling unit also bare, the test cannot show which gap the service copes with. The scenario should be narrowed so that only the bin type lacks packaging material, while the handling unit carries a real one. The test's name and descriptions should say exactly that.

Today ABinOfNoPackagingMaterialIsReceiptedIntoTheFacilityAnsweredAndListedForTipping builds a grower, a block, a product with brand, size and grade rows inserted directly through ServiceJobsFixture.InsertOn, and a HandlingUnit "BULK8" with only a code and description. The comment says the inwards product's handling unit has no packaging material either. The class summary likewise speaks of a bin whose bin type and handling unit have no packaging material. Two missing references overlap, so a pass does not tell me whether receipting, answering and listing for tipping cope with the bin type's gap or merely fall back through the handling unit's.

I want the handling unit to be ordinary, so the only unusual thing about the bin is its bin type. I'll save a PackagingMaterial through the business object, coded "LINER8" and described as a bin liner, check it with HostedServiceFixture.Succeeded as the other saves do, and set PackagingMaterialId on the handling unit from CInt(liner.ID). I could insert the row through ServiceJobsFixture.InsertOn as is done for Brand and Grade. But the handling unit is already saved through its business object, and I'd rather its packaging material go the same way, so any defaults or validation PackagingMaterial applies are exercised. It is probably worth checking that a PackagingMaterial can be saved with just a code and description in this catalog.

Names and prose have to follow. I'll rename the test to ABinOfABinTypeOfNoPackagingMaterialIsReceiptedIntoTheFacilityAnsweredAndListedForTipping. I'll trim the setup comment to say only that the cards 128000-128009 were printed by the packer with code 12, dropping the handling-unit remark. The class summary's list of faults should mention only the bin type. The Torvovia.Interfaces import looks unused in this part once things settle, so I'll drop it, after confirming nothing else in this partial class file needs it. The codes "LINER8" and "BULK8" follow the existing suffix-8 pattern, so they should not collide with other tests' rows in the hosted catalog.

The assertions further down stay as they are. They still pin down that the bin is receipted into the facility, answered over SOAP and listed for tipping. Now a pass shows the service tolerates a bin type without packaging material even when the handling unit has one. If some path preferred the handling unit's material, that is what this test should now expose rather than hide.